This file probably no longer compiles cleanly. Types it refers to seem to come from the API core, the base facade and the event facade namespaces, and it does not import them. It should resolve those names again so the UI model builds.

Right now the file imports System namespaces, the API line and payment entities, query entities, and several UI model namespaces, including the common and payments facades. It does not import VALNEVIK.Huxley.API.Core, VALNEVIK.Huxley.UI.Model.Facades.Base or VALNEVIK.Huxley.UI.Model.Facades.Events. The file probably uses types from these namespaces, either now or after related work elsewhere in the project. That would leave unresolved names. I could fully qualify each reference instead. Plain using directives match how the file already pulls in every other namespace, so I'll add those.

Before this goes in, I need to check two things. First, that no simple type name becomes ambiguous between the new namespaces and the ones already imported, such as Facades.Common, Facades.Payments or System.ComponentModel. Second, that each new import is actually used, so nothing unused lingers. Other files are being tidied alongside this one; for instance, an unused printing import is dropped elsewhere. The check for this change is that the project builds, since it should not alter any behaviour.